Selling from the equipment panel pays the wrong amount. The coins added come from a price left over from an earlier calculation, not from the item actually being sold. The panel is also missing its "show" side. Hover tooltips never appear over slots, whether in battle or on the minefield map. The minefield-shape hint box explains nothing. Enemy dialogue has no subtitle. The bag-full warning never pops up. There is no single way to switch the panel between its battle layout and its map layout. These should all appear and then fade as designed, and every sale should pay the right price.

Right now the sell routine, chushou_zhuangbei, checks the chosen slot and returns early if there is nothing to sell. It then zeroes the slot's id, either zhuangbei_id, daoju_id or beibao_id depending on leixing, and afterwards adds daoju_jiage to the coin total. The price is only set by jisuan_daoju_jiage, and nothing in the sell path calls it. Its own comment warns that a stale price is paid unless someone calls it first. So a sale pays whatever was last priced. I'll call jisuan_daoju_jiage inside each of the three branches, after the empty-slot guard and before the id is cleared. That order matters. If I price after clearing, the id passed in is 0. If I price before the guard, an empty click does needless work. Pricing once at the top would also have to repeat each branch's slot selection, so doing it per branch is simpler. The doc comment then describes the new contract and no longer warns.

While in the reset code, the four juese_caidan_jiaoben zhenshu assignments use 0f. I'll write them as 0. That field is probably an integer frame counter, but its declaration still needs a look to confirm the literal fits.

The second need is the missing show routines. Each hide routine already exists and follows one pattern. yincang_zhandouxuanfu, for example, decrements a counter and, once that runs out, shrinks the scale by half each frame. Each show routine restores the other half of that pattern. It raycasts from zhuangbei_xiangji through the mouse position, checks the hit, sets the counter, sets the scale to 1 and loads a texture through huoqutietu under a language folder keyed by youxi.yuyanid. Because the show routine runs every frame and refreshes the counter, the tooltip only starts shrinking once the pointer leaves. Slot tooltips check for the "zhuangbei" tag and read zhuangbeifangkuai_jiaoben. They skip id 0 and move the box to the slot's x and y. The minefield hint instead compares the hit object to leiqu_tishikuang and picks its picture from youxi.jinengshu.leiqu_xingzhuang.

Battle and off-battle tooltips are split on zhuangtai == "zhandou", so only one ever fires. The off-battle one has to cover a few cases. It clears all six TextMesh fields first, so an armour piece does not show a weapon's leftover figures. An id above 1500000000000000000 counts as armour and fills three fields from baozha, jiguang and chuanci. An id above 100000000000000000 counts as a weapon and fills six fields from juese_jineng. Gear takes its picture from zhuangbei_tubiao, while anything else uses its raw id.

The smaller pieces work the same way. The dialogue subtitle sets diren_duihua_cd to 1000, and guaiwuduihua sets it to -1000 when the line ends, which lets the existing shrink routine take over. The bag-full popup sets tankuang_jishi to 120 for its two seconds at full size. For the two layouts, the battle view activates the battle groups and the hover box, and resets diren_duihua_cd to 0. The map view calls xuanguankazhong_xianshi, shows lv, the leave button, the mail hint, the how-to-play box and the minefield hint and tooltip, and sets zhuangtai to "feizhandou". That value matters because any state other than "xuanguan" sends the talent window's back button to the map. The jinengshu side already writes into wanfatishi_xuanfukuang and leiqu_tishikuang, so those must be visible on the map.

Tests should cover several cases. Selling from each slot kind should add exactly the price computed for that id. Selling an empty slot should change nothing. The off-battle tooltip should show three figures and three blanks for armour, and six for a weapon. Each tooltip should stay up while hovered and fade after the pointer leaves. After the map view runs, zhuangtai should be "feizhandou".